The serial interface names in the wizard are inconsistent. The sync enum uses ITU-style V11 and X21bis, and the async enum uses mixed-case Rs232, Rs422 and Rs485. Users should see one uniform naming: RS232, RS422 and RS485 in uppercase for both sync and async, with the same port mapping as today.

Right now the port-selection switch maps SerialSyncInterface.V11 to port 1, X21 to a port of its own, V35 to index 8 or 7 depending on IsFull, and X21bis to 6 or 5. For async it maps Rs232 to 0, Rs422 to 2 and Rs485 to 4. The enums themselves are being renamed in their own files so the two families share the uppercase RS naming. V11 becomes RS422 and X21bis becomes RS232 on the sync side. The Rs* members become RS* on the async side. This code has to follow, or it won't compile.

I'm only changing the enum member names here, not the port indices, so V11→RS422 still selects port 1 and X21bis→RS232 still uses 6 or 5. The local variable indexX21bis keeps its old name, which is harmless but now mismatched. Any other switches, serialized values, or UI strings that refer to the old names probably need a look too. A test should check that each renamed member still resolves to the same port for both IsFull states.